When one save matches several bank-cleared receipts at once, only the last receipt keeps its bank reconciliation clear date, and the others lose theirs. Every document changed in a single save should keep its clear date. After the save, the pending queue should be empty again.

The validation rule currently calls BankReconciliationHelper.ClearBankReconToUpdate each time a document reports UpdateBankReconNeeded, and only then queues that document's Id and ClearDate. The comment says this clearing is on purpose, so that only the current document stays queued. The result is that when several receipts are validated in one CommitChanges, each one wipes out the one queued before it. Only the last document reaches the code that probably reads the queue during the save, so the earlier receipts lose their clear dates.

I plan to move the clearing to the object space's Committed event, so the queue builds up across the whole save and is emptied once it is committed. Each validation call will unsubscribe a static handler and then subscribe it again, so it is attached only once however many documents validate. A failed commit probably will not fire Committed, and I still need to check whether stale entries could then leak into a later save. The test should match two cleared receipts in one save and check that both keep their dates. It should then check that a later change to one receipt's amount is refused, which proves the queue was emptied.